Changing any of the vertical view scrollbar settings at runtime has no visible effect: width, inset, auto track insets, track start inset and track end inset. The equivalent horizontal settings do take effect. The vertical scrollbar should resize and reposition immediately when any of these properties change, as the horizontal one does.

The property-changed switch groups the horizontal view scrollbar properties under one case block: HorizontalViewScrollbarShouldAddAutoTrackInsetsPropertyName, the track start inset and the track end inset, and probably the width and inset cases just above them. When interactivity is loaded, that block calls ScrollbarManager.UpdateBarDimensions. The vertical counterparts never reach this block, so changing them updates the stored value but the bar's dimensions are never recomputed. That is probably why they only appear to work at creation time.

The fix is to add the five vertical property names to the same case group. UpdateBarDimensions appears to take the whole control, so it can probably refresh both bars at once, and a separate vertical branch adds nothing. I still need to check what else gets passed to it, and that it really reads the vertical values. A test should set each vertical property after interactivity has loaded and assert that the vertical bar's dimensions change. It should also confirm that nothing throws when interactivity is not loaded.